The friend list gives no way to show how close a player is to each friend or whether they are married. Friend entries should report an intimacy value, whether the friend is married to the viewing player, and the friend's partner. That way the client can show relationship status without extra requests.

ProtoUser already carries a general-purpose infor integer array. Its documented slots run from [0] VIP through [9] GemLoaded, alongside winRate and online. Friend entries probably reuse this same message. Rather than adding new proto fields, which would change the wire contract for every ProtoUser, I'll add three slots after the existing ones. Slot [10] holds intimacy, [11] is 1 when the friend is married to the requesting player, and [12] holds the friend's partner id. Extending the array keeps older readers working, since they only index up to [9].

The catch is that these slots exist only when the user is sent as part of a friend list. Client code must check the array length before reading past [9]. The server-side code that builds friend lists still needs a look to make sure it appends the three values in this order. A test should build a friend list for a married pair and check that [11] is 1 and [12] matches the partner. It should also check that a non-friend ProtoUser still carries only the original slots.